When a user on the job screen picks a quote to copy into the job's tasks or materials and taps Done, nothing is copied, or only part of it is. The job screen loads its quotes as a list without their lines, so the chosen quote looks empty. Copying a quote should bring across all its eligible lines: labour lines as tasks and material lines with their quantity and unit price. Nothing should need to be opened first.

Today SelectEstimateAndCopyToTasks and SelectEstimateAndCopyToMaterials open the params view model. In the Edit callback they check only that the user finished and picked an Estimate, then walk copyParams.Estimate.EstimateLines. For tasks they take lines with CostType 2 that are not in a declined optional section; for materials they take any line not in a declined optional section. The quotes attached to the job probably arrive as a summary list, so EstimateLines is empty and the loops do nothing.

I want to fetch the picked quote's detail just before copying. EstimateRequests.GetEstimateDetail is already there to get it. I'll attach the result to MellatraDomainContext.Default so the lines show up on the same estimate entity the loops read. I'll put this in one private async helper used by both methods and show the busy indicator while it runs. The helper returns false when no data comes back, and then the callback stops just as it does when the user cancels. I'll make the callbacks async lambdas. Edit probably takes an Action<bool>, so each one becomes async void. Exceptions from the request need a look, because an async void callback won't pass them back to anything. Loading every quote's lines up front when the job screen opens would also work, but it costs more for every job just to serve two rare actions.

The test should build a saved quote linked to a job and then clear EstimateLines from the domain context to copy the list-only state. It should then run both copy flows through the screens. It checks for exactly one job task, and for one material with quantity 3 and unit price 12.50.